Delivery coordinates on incoming orders are parsed using the server's current culture. On a machine with a comma decimal separator, a latitude like "60.1699" is misread or fails to parse, so orders get wrong or missing delivery positions. The coordinates should be read correctly with a decimal point, whatever the host's regional settings.

Today the order-mapping code checks only that the latitude string is non-empty, then calls Convert.ToDecimal on both latitude and longitude with no format provider. That means the current thread culture decides the decimal separator. Where the culture uses a comma, a dotted value is probably taken as a group separator or rejected outright. A rejection lands in the catch, which only logs, and the order goes on without the coordinates. The fix is to pass CultureInfo.InvariantCulture to both calls so the period is always the decimal point. This keeps the existing Convert.ToDecimal shape. Setting the thread culture globally would be a wider change than this parsing needs, and a hand-written separator replace would be fragile. I also update the comment above the block and add the System.Globalization using.

I leave the rest of the behaviour as it is: only latitude is checked for emptiness, and a failure is still logged without stopping the order. A test should map an order with dotted coordinates under a comma-decimal culture such as fi-FI and assert the exact decimal values of DeliveryLatitude and DeliveryLongitude.